The structural GetHashCode for the Ct2File/Ct2Url union uses placeholder locals such as _tmp_ and _this_, which hide what the values mean. Give them descriptive names so the hashing code is easier to read and review, and keep every hash value unchanged.

The hash method checks whether this is a Ct2File. If so, it sets a local to 1 and returns (v << 6) + (v >> 2) - 1640531527 plus the item's hash under comp. Otherwise it casts to Ct2Url, sets the local to 0 and mixes the same way. The local is really the case tag, so I'll call it tag, and the cast Ct2Url value url. This is a pure rename. The arithmetic, the order of operations, the constant and the null check that returns 0 all stay exactly as they are.

I'm not rewriting the branches as a switch on Tag or merging them. That could quietly change which tag value goes into each case's hash, and the point here is readability only. Similar cleanup is going on in sibling union types, probably in the same style. A test should check that the hashes of a Ct2File and a Ct2Url with known items match the values from before the rename.